The battle bar shows each side's active, incoming, reserve, resolved and temporary counts, and nothing more. A player who sees reserves waiting cannot tell when the next wave is due, which units it will bring, or why nothing is arriving. Possible reasons include the fight not having begun, the side retreating, no open entry, or no room on the field. Reserves also always come in by combatant id, so the side's chosen reserve order is ignored. The bar should show the time to the next useful wave, its makeup by unit, and the reason for any wait. Reserves should arrive in the chosen order.

Today the side's status tallies entries by stage into five counts. `Reserves(side)` orders candidates only by `C.Id`. Combatants now carry a `Priority` number, and a manifest builder can fill it by roster order, lowest tier first, highest tier first, or roles taken in turn. For that to matter, `Reserves` has to order by `Priority` first and keep `Id` as the tie-break. That preserves the old order when priorities are equal, including when nothing has set them and they are all zero. Anything else that draws from `Reserves` for wave spawning probably picks up the new order too, which is the intent, but those call sites still need a look.

For the bar I extend `SideStatus` with three fields: `NextArrivalIn`, `NextCandidate` and `Delay`. I could have built a separate query API, but the status is already assembled in one place with all the counts needed to judge room. I take the first `WaveSize` reserves (clamped at zero) as the candidate and group them by `UnitId` into counts. Room is the allowance minus active, incoming and temporary. I check the first entry's slots against that room, since a wave that can't fit its head won't start.

The delay reason is checked in a fixed order. First comes no reserves, then not in combat, then retreating, then no unblocked entry zone via `ZoneFor(side, false)`, then no room. An empty string means nothing blocks. Only in that case do I set `NextArrivalIn`, to `_waveTimer` floored at zero. When a wave is blocked, the bar shows why instead of a countdown that would lie. I chose "no open entry" using the non-blocked lookup on purpose. A blocked zone still exists but can't be used.

Tests should pin a few things. Equal priorities fall back to id order. A lower priority arrives first regardless of id. The candidate groups units correctly when a wave mixes them. Each delay reason appears in its precedence order, for example retreating beats no room. `NextArrivalIn` stays null whenever `Delay` is non-empty or there are no reserves. A wave size of zero yields "no reserves" rather than an exception from indexing an empty list.